In GetExpenseReportTransactions, the local XmlDocument is named as if it holds accounting codes, but it holds the expense report transaction dataset. The doc comment even admits the name doesn't match the data. Please clear up the naming so the method reads honestly and the comment no longer has to apologise for it.

Right now GetExpenseReportTransactions calls serviceAgent.GetExpenseReportTransactions(), loads the ExpReportTransactionInfo's GetXml() output into an XmlDocument called xmlAccountingCodes, and returns it. The name was probably carried over from an accounting-codes method, and the summary comment carries a note that the variable name differs from its data. That note is a workaround for a naming problem, not documentation.

I'll rename the local to xmlTransactions at its declaration, creation, LoadXml call and return, and trim the summary to say only that the transaction dataset is converted to XML. This is purely local. The method signature, return type and exception handling around the remoting timeout and ServiceAgentException stay as they are, so no callers change. Tests only need to confirm the method still returns the same XML as before. Nothing new needs pinning down.